When the daily spin request fails, the free spin wheel still spins and stops on whatever reward the previous spin used, so the player sees a reward the server never granted. Instead, a failed request should award nothing, leave the wheel ready for another spin and return it to its starting layout. Separately, the free spin timer is stored under a key generic enough to be shared with another spin timer. It should have a key of its own so the two countdowns cannot interfere.

In the GetDailySpinResult callback, the error branch only logs response.Errors.JSON. Execution then falls through into the shared code after the if/else, which resets rotationCount and computes the stop angle from aAgnleIndex. On an error, aAgnleIndex still holds the previous spin's index, so the wheel animates to the old slot and shows that reward. The fix is to make the error branch end the spin there: clear _IsSpinning so the button works again, call InitializeWheel(_CurrSpinType) so the wheel is laid out fresh, and return before the angle code runs. I prefer this to resetting aAgnleIndex to a default. Any default index still lands on some slot and presents it as a win, and the server gave no result to show. I also delete the comment that describes the fall-through, because it will no longer be true.

The timer key "K_SPIN_TIMER" is generic. Another spinner, probably the slot side, could register a TimedProperty under the same name, and that would let one countdown overwrite or cancel the other. I rename the key to "K_FREE_SPIN_TIMER" in Init and also in the DestroyTimer log line, so the log matches. Any timer already saved under the old key will probably no longer be picked up. Whether that matters for players who are mid-countdown still needs a look.

A test should force HasErrors on the daily spin response and check three things: no rotation starts, _IsSpinning is false, and the wheel is re-initialised for the current spin type. A second test should start the timer and confirm it registers under the new key.